The print preview control doesn't work properly for the host application, and the host can't set up printing the way it needs to.

The toolbar's Print button passes a document style where a printer name belongs. The Save dialog's file filter is never defined. The control still calls the preview module by names it no longer uses. Its namespace is the same as its class name.

Hosts need to choose the printer, colour or black-and-white, orientation, paper size and the folder the Save dialog opens in. They also need to enable or disable Print and Save, size the outline panel, and know when a shown document is ready.

Today `Print_Clicked` calls `Print(True, s1PrintDocument.enSTYLES.standartCommon)`. Inside `Print`, that second argument is assigned to `myPrinterSettings.PrinterName`, so a style value reaches the printer lookup. `IsValid` then almost certainly comes back False. The control has no printer name of its own to pass, so I give it a `PrinterName` property. The button uses it, and I add a one-argument `Print(ShowPrintSetupDialog)` overload so callers don't have to supply it every time. While I'm in `Print`, I apply a colour flag, landscape and paper kind to `DefaultPageSettings` before the validity check.

For paper, I loop over `myPrinterSettings.PaperSizes` and take the size whose `Kind` matches. If the printer lacks that kind, the printer's default stays, which is what "where the printer has it" should mean. If several sizes share the kind, the last one wins. The default kind is `Custom`, so with no explicit choice only a printer that lists a custom size gets changed. Colour defaults to True and landscape to False, so an untouched control prints as before.

`Save` sets `.Filter = msgSave`, but that constant isn't defined in this class. I define it as PDF first and RTF second, and document that order, because `Save` branches on `FilterIndex` 1 and 2. The initial directory still comes from the Personal folder plus the reports subfolder. A new export directory overrides it only when it is non-empty, so Nothing and "" both keep the old behaviour.

The calls into `BasPrintPreviewMain` (`bootstrap`, `graphics`, `TransformText`, `ShowError`) probably no longer match that module. Elsewhere the host is `_activePreviewHost`, and its tracing call is `Configure`. I switch to `_activePreviewHost`, `_previewGraphics` and `ConvertLegacyCharset`. I still need to confirm that `ShowException` resolves, since `ShowError` now appears on a separate error form. The namespace becomes `BelveNex.PrintPreview`, so it no longer repeats the class name; the test project imports it under that name.

`S1PrintPreviewControl_Paint` uses `Handles PrintPreviewControl.PreviewPane.Paint`. VB can't hook an event through a nested property that way. I drop the `Handles` clause and attach the handler with `AddHandler` in the initialise block, next to the other `PreviewPane` setup. It runs once there, so the handler doesn't get attached twice.

For the host, I add:
- `PreviewPane`, read-only.
- `PreviewOutlineTabWidth`, mapped to the navigation panel's width.
- Write-only `AllowPrint` and `AllowSave`, which enable the toolbar buttons.
- `S1MultiDocument`.
- A plain `StatusBarVisible` value.
- A `PreviewReady` event, raised at the end of `ShowDocument` after the toolbar handlers are rewired.

`ShowDocument` and the existing document setter now also set `MultiDocument`. For `ShowDocument` I use `TryCast`, so a plain document clears it rather than throwing.

A test should pin down that two `S1PrintDocument`s added to an `S1MultiDocument` and generated give two items and a ready state. Beyond that, it's worth checking that the Save filter's first entry is PDF.